Several test classes (launch, menu, store, tutorial) each carry their own hand-built copy of the title, loading and main-menu scenes. These copies have drifted from what the host actually builds and from each other. The host's main menu puts Top and Base straight under the UI root with a bare Camera object, while the tutorial tests expect the Adventure button under a real UI camera. The store tests wrap lockAni in a hidden lockEff. The tests should load the very scenes the host loads, so a fix to a scene reaches everything. The host's menu scene also needs to match an NGUI layout.

The host builds each scene's script objects in BuildScene, but that method is private, so every test class rebuilds scenes by hand. The copies disagree. The launch and menu tests hang Top and Base off "UI Root" and put lockAni directly under Base. The store tests put lockAni under an inactive lockEff. The tutorial tests give Camera a Camera and UICamera component and look for the Adventure button at Camera/Base/BtnLevel. The host today creates an empty "Camera" child and parents Top and Base to the root. Because the host's scene differs from each copy, a test can pass against a layout the game never sees.

I'll make BuildScene public and treat the host's version as the only source of truth. To serve all callers, the host's menu must take on the richer shapes the tests relied on. The Camera gets Camera and UICamera components, as in an NGUI scene. Top and Base become children of the camera, so "Camera/Base/BtnLevel" resolves. lockAni sits under an inactive lockEff, as the store tests had it. I won't add test-only branches to the host, because that would reintroduce the drift.

The tests then collapse to thin wrappers. SceneLoader becomes Program.BuildScene, or a lambda that records the name and calls it. Helpers build "MainMenu" and find "UI Root", "Base" or "Camera/Base/BtnLevel". Other things should still be checked. Does anything in game code search for Top or Base by path from the UI root? The stage-character lookup runs on ui.transform.FindChild(chr.org), and reparenting Top and Base should not affect it, but that needs a look. The host scene may also create UITutor; the tutorial test needs it there, so that needs confirming. The tests should pin down the menu-tutorial tap path through the UI camera, the lock animation staying hidden until needed, and scene loads going through the shared builder.